Closing a sale or a return on this fiscal printer driver always reports success, even when the printer rejects one of the closing commands. Callers then believe the document was closed. The close methods should report failure whenever either command fails.

Both close methods send two commands through Mi_Enlace.SendCmd: first "3", then "f01000000000000". The result of each send goes into port_status, but the second send overwrites the first, and neither result is ever checked. The sale close always returns 1 and CierreDevolucion always returns true. A failed close therefore looks like a successful one to the caller. The sale close's comment even says it "always reports 1", so that comment has to change too.

I'll keep both sends in order as they are and combine the second result with the first, so port_status ends up true only if both sends succeeded. The sale close then returns 1 or 0, and CierreDevolucion returns port_status. I'll evaluate the second send before the && so "f01000000000000" is still sent after a failed "3". Short-circuiting would quietly skip the second command. A test should fail each send in turn and check for 0/false.